When a spin pushes the player's experience to the level threshold, the level does not rise on that spin. It only rises on the following spin. The level should rise on the spin that reaches the threshold, so the readout and the level-up feedback line up with what the player just earned.

AddExperience stores currentExperience + amount, but it checks currentExperience >= expToLevel against the value read this frame, before amount is added. Suppose the player has 999 of 1000 and gains 1. The stored total hits 1000, yet the check sees 999 and fails. The level-up then waits for the next call. The comment even describes this as being one spin late. The fix is to compare currentExperience + amount, the same sum the method writes, against expToLevel. I don't want to re-read PlayerPrefs after the write, because currentExperience is probably a cached field, so I'm not sure a re-read would show the new value.

The rest of the branch stays the same: the Level increment, LastLevelExperience set to expToLevel, and the threshold multiplied by expLevelMultiplier. The exact boundary matters, because >= means landing precisely on the threshold counts. A test should add 999 and expect level 1, then add 1 and expect level 2 right away. It should then add 999 and 1 again and expect level 3, which confirms the next threshold is also crossed on the spin that reaches it.